The page-snapping code in the UI scroll helper is harder to read than it needs to be. The local in the forward and back page-step methods is called `snapWidth`, but it holds the index of the page to snap to, not a width. `GetNormPos` also stores its result in a temporary only to return it on the next line. Please tidy these so the names say what the values mean, as part of a wider naming cleanup across the shared UI scripts. Snapping behaviour must stay exactly the same.

Both page-step methods work the same way. They take the child count of `_snapContainer` minus one as the number of gaps, and use its reciprocal, `snapVal`, as the normalized distance between stops. They round the current normalized position to the nearest stop and step one stop forward or back. The sign of that step flips for vertical scrolling, because vertical normalized position is 1 at the top. The result is multiplied back by `snapVal` and clamped to 0..1. The integer in the middle is a stop index, yet it is called `snapWidth`. That name suggests a pixel or normalized width and makes `snapWidth * snapVal` look like width times width. I'll rename it `snapIndex` in both methods.

In `GetNormPos`, the `normPos` temporary adds nothing. I'll return the ternary directly. It still reads `horizontalNormalizedPosition` or `verticalNormalizedPosition` depending on `_snapDirection`.

I'm keeping this to naming only. The code has quirks I could be tempted to touch, and I'm leaving them alone. When there is a single child, `totalCount` is zero and `snapVal` becomes infinite. The two step methods are also near-duplicates that could share a helper with a direction sign. Merging them or guarding the single-child case would change structure or behaviour, and the aim here is readability with identical output.

This rename goes along with similar ones in the sibling UI scripts (`dragDelta`, `safeAreaHeight`, `GetMonitorOptions`, `supportedLanguages`). The renamed locals are all private, so no callers change. The existing behaviour is what a test should pin down:
- With three pages in the horizontal direction, stepping forward from position 0 lands on 0.5, then 1.
- Stepping forward again stays clamped at 1.
- A part-scrolled position rounds to the nearest stop before stepping.
- The vertical direction steps in the opposite sign.